Avatar and building states reach the object they act on in several different ways. Some go through mOwnerMgr.mOwner.gbc, some through logicObj.resGameObj, and some through FSM.LogicObj.BaseModel. This makes the state code hard to read and keep in line with the state manager, which now exposes its target and the target's game object in one standard form. The villager's work state should use that same form and keep playing the looping "work" animation and placing the villager beside its building exactly as it does now.

Right now the work state's Enter plays "work" on mOwnerMgr.mOwner.gbc.animation and sets the wrap mode to Loop. Update fetches the AvatarDataComp with id 101 from mOwnerMgr.mOwner. It then reads the building's position and its SampleBuildingDataComp (id 1) through aComp.cmv. Finally it sets the avatar's position and a 90-degree yaw through mOwnerMgr.mOwner.gbc. The other avatar states are moving to StateMgr.Target and StateMgr.Target.GameObj, so this state should stop using the older owner-manager chain. I will swap the owner references for StateMgr.Target, and gbc for GameObj where the owner is meant. The math stays as it is: x minus w/2 minus 1, and z plus h/2 plus 1, both with integer division, so odd sizes round down as the comment describes.

I am leaving aComp.cmv.gbc alone for now, because it is the building's object reached through a data component, not the state's target. Whether cmv's gbc is renamed along with the rest still needs a look, or this will not compile. Exit is outside what I'm touching here. A test should check two things. Entering plays "work" with WrapMode.Loop on the target's game object. After one Update with a building of sizeX 3 and sizeZ 5, the avatar should sit 2 to the left of the building and 3 ahead of it, at the same height, facing Euler(0, 90, 0).